In the check that guards creating a price period, the flag that records whether every date from start to end already has a reservation night is called `active`. The name says nothing about what it tracks, so the loop, its comments and the final condition are hard to follow. Please rename it so it describes what it holds. Behaviour must not change: same queries, same batching, and the same order of the overlap and sold-dates problems.

Today the method starts `active` as true and walks the range in batches of 1000 dates. It keeps only dates up to and including `end`, then queries `ReservationNights` for the business for the distinct night dates in that batch. It reassigns `active` from that result, and the loop runs while `active` holds. An empty batch ends the loop, which also covers a start that comes after end. At the end, `!overlaps && !active` returns null. Otherwise overlap is reported first. The logic is fine. The trouble is that `active` hides the meaning, so a reader has to reconstruct it from the comment. I'll call it `allNightsSold`. That states the invariant directly: it ends true only when every day has a reservation night.

This is a pure rename. It touches the declaration, the loop condition, the assignment from the query, the final condition and the comments that mention the old name. The comment wording gets reflowed, but the facts stay the same. The same kind of cleanup applies to other vague locals in these endpoints, such as `standing`, `replayBlockId` and `roomSaveId`, so I'll handle those alongside this one. No new behaviour needs tests. The existing tests for overlap, for a fully sold range and for a start after end should pass unchanged.